The weapon scripts are full of throwaway locals whose only job is to hold a literal. Examples are an int set to 1 or 0 just before it is assigned to the ammo bar's y scale, and a bool set to true only so Start can compare `gameObject.active == value`. The same pattern repeats in SniperRifle and in the other weapon classes. It makes simple bar-clamping and activation checks harder to read and invites copy-paste mistakes. I'd like these spots cleaned up so the intent reads directly, with no change to how the ammo bar, sounds or upgrades behave.

In SniperRifle, AmmoBarDrain sets the bar's y scale to the ammo ratio. It then clamps it: if the scale is not below 1 it sets y to 1, and if it is not above 0 it sets y to 0. Each clamp writes the value through an int local, `fullScale` or `emptyScale`, that is declared two lines earlier and used once. The same pattern appears in the two places that empty the bar after running out of ammo, one of which names its zero `ammoIndex`, and in AmmoFill. Start declares `var value = true` solely to write `this.gameObject.active==value`.

None of this is a bug in behaviour. An int 1 or 0 assigned to a float component gives exactly 1f or 0f. Comparing a bool to true is the same as testing the bool. The problem is readability. A name like `ammoIndex` for a scale value actively misleads, and the extra declarations make each block look as if something is being computed when it is not. The sibling weapon classes have the same shape, with single-letter locals `a`, `b`, `c`, `i`, `p` and `g`, so I'll apply the same treatment across them for consistency.

The fix is to inline the literals and drop the locals. I'll write `barScale.y = 1` or `= 0` directly and test `this.gameObject.active` on its own. I considered introducing named constants for full and empty scale, but the 0 and 1 bounds are self-explanatory next to a clamp, and a constant would just move the indirection. I'm keeping the copy-modify-assign pattern on the Vector3 local, because `transform.localScale` returns a copy and its y can't be set in place. In FiringWeapon and ShotGun, the ratio computation keeps its explicit float locals, because the existing comment depends on the cast to float before dividing. I'll just give them meaningful names like `current`, `max` and `fraction`. The redundant `z = (y)` copy in FiringWeapon goes.

The edge cases to keep intact are the clamp conditions. In SniperRifle they are written as `!(... < 1)` and `!(... > 0)`, so NaN from a zero maximum is clamped to 1 there. I'm not touching those comparisons, only the assigned values. In GunController, the comparisons against `b` become comparisons against 1. That is the same test, since int 1 promotes to 1f. There is also an unused `geometrylayerMask` there; removing it means the nearby comment should stop claiming three layers. The obsolete `gameObject.active` property stays as it is, since switching to activeSelf or activeInHierarchy could change semantics and is out of scope.

Because behaviour should be unchanged, a test should pin the bar scale in a few cases. With AllBullets equal to AllMaxBullets the scale is 1. With AllBullets at 0 it is 0. After emptying the last clip it is 0, and after AmmoFill it is 1. Start should still load ShotSound and ReloadSound only when the object is active.